The album-edit journey test does not follow the way a new player actually reaches and edits the line-up. It opens the album through a shortcut and adds a bench card by calling the controller method directly, so it skips the first-pack flow, the line-up tutorial and the real tap handler. The test should walk that real route and check that the tutorial moves forward when the player adds a card.

Right now J16 calls the OpenAlbum() helper and then album.AddCardLineUp(bench). That proves the vacancy counter and the stored line-up, but it never touches the tap path on the bench card (SelectionCardController) or the tutorial that should guide this edit. In the game, a first-time player gets there another way. They open their first pack in the shop, the doors close, a welcome message takes them to the album in the "Selection" scene, and the selection tutorial leads them through removing a card and then adding one. So I start from the Shop section, call Packs.OpenPack and wait until pendingPacks is 0. I fire ActivarBotones by hand, because it is the door animation's event, which probably never plays in the test engine. Then I call CerrarPuertas, close the welcome overlay and assert that the scene is "Selection".

The tutorial probably gates clicks by phase, so I step it with PhaseTwo before the removal and PhaseFour before the addition. The addition goes through PointerUp as a real tap. The 11/16 and 12/16 checks stay, and I add an assertion that the tutorial reaches phase 5. The test harness also has to support this. The welcome prefab's script must be registered, and the shop section needs the pack-token view (VisionFichas) with tokens filled in, or the pack flow cannot run.